The Complex ^ operator with a double exponent only gives correct results for whole, non-negative powers, because it just repeats multiplication. Negative or fractional exponents such as z^-1 or z^0.5 come back wrong. Every real exponent should produce the correct complex power.

Right now operator^(Complex, double) starts from 1+0j and multiplies arg1 into it, counting d down from arg2. That only matches the mathematical power when arg2 is a whole number that is zero or greater. For a fractional exponent the loop probably rounds the count off, and for a negative one it probably never multiplies at all, so the answer is wrong without any warning. The struct already has a Pow method that takes a double. My plan is to send those cases to arg1.Pow(arg2) as soon as the operator is entered, checking arg2 < 0 || arg2 != Math.Floor(arg2). Whole non-negative powers keep the existing multiply loop, so results that people already rely on stay the same.

Edge cases: zero gives 1+0j, and NaN fails the floor comparison so it goes to Pow. I still need to check how Pow behaves with a zero base and a negative exponent. Tests should cover (0+1j)^2 = -1+0j, z^0 = 1, z^-1 matching 1/z, and z^0.5 squared giving back z.